The costume refresh loop in TG_ContentScroll uses a counter named `unlockedCount`, but it does not count unlocked costumes. It walks every entry of `TG_CostumeManager.instance.allCostumes`, locked or not, and is used as the position into that list, into the scroll's children, and for comparison with `chosenIndex`. Anyone reading the name expects a tally of unlocked costumes, which makes the loop confusing and invites mistakes when it is next edited. The loop should read as the plain per-costume iteration it is. Its behaviour must not change.

Right now the method sets the page label from `GetRealUnlockedCostume()` and `GetRealAllCostume()`. It then loops from zero up to `allCostumes.Count` with a variable called `unlockedCount`. Each pass takes the costume at that position and, in whichever branch `isLocked` selects, gets `transform.GetChild` at the same position and compares it with `chosenIndex` to switch `unlockButton` and `playButton`. The variable is a plain position shared by the costume list and the child list. The name suggests a count of unlocked items, and that sits badly next to the page label, which really does deal with unlocked counts.

The fix is a rename to `costumeIndex`, applied to the declaration, the loop header, the list lookup, both `GetChild` calls and both `chosenIndex` comparisons. I thought about declaring the variable inside the `for` header, since nothing after the loop seems to need it. Keeping the outer declaration keeps the change a pure rename, though, and I would first have to check the rest of the method before narrowing its scope. I am also leaving the duplicated locked and unlocked branches, and the misspelled `costumeSpriteRendeerer`, as they are, so the edit stays focused.

Behaviour should not change at all. The loop bounds, the index the list and children are read from, and the `chosenIndex` test all stay the same. The comment about child order matching `allCostumes` still applies, and the new name fits that assumption better. The variable is local, so no other file refers to it. A test would pin down that, for a mix of locked and unlocked costumes, the correct child is updated for each one, and that whether `chosenIndex` points at a locked or an unlocked costume decides which of `unlockButton` and `playButton` is shown.